When the CSV rollover fails during communication, its error dialog may open from the background communication loop rather than the program's window, and the tests cannot tell. The test helper that answers modal windows should report which thread opened each window it answered, so tests can catch this case.

Answering runs an action while a timer looks through Application.OpenForms for modal windows. It records each window's Text, then either calls answer or sets DialogResult to OK. It records only the title. A window opened by a thread-pool task, such as an error box raised during a rollover save in the background loop, looks the same in that list as one opened on the program's window thread. A test that expects ["エラー"] would pass either way.

The simplest fix is to mark the title. If window.InvokeRequired is true, I append " (other thread)" to the text. The titles stay plain strings, so existing assertions on lists of titles keep working whenever windows open on the program's window thread. I also update the summary to describe the mark. A new test should start communication with unit 1's writes failing, force a rollover, and assert that the only title is exactly "エラー", with no mark.